The dialog-answering helper in the customer list tests is unreliable on Mono. Its message box step does not reliably match Mono's message box window. When a step opens another modal window, that window's loop runs inside the timer tick, so later queued steps never fire. Tests that chain dialogs should answer every window in turn.

The helper keeps a queue of pairs of a window type and an action. A timer tick looks for an open form matching the head of the queue, dequeues it, counts it in Done and runs the action directly. Some actions open another modal window, for example a click that raises a message box. That window's message loop then runs nested inside the Tick handler. Mono probably does not tick a timer again while its handler is still running, so the next queued step is never reached and the test hangs or fails. I will post the action with f.BeginInvoke(stepNow.Value, f) instead of invoking it directly. The tick then returns first, and the nested loop runs from the form's message queue.

For AddMessageOk, the type is currently looked up by its full name in the Forms assembly. I will take it from MessageBox as the non-public nested type MessageBoxForm. A test should chain a dialog that opens a message box and check that both are answered and Done counts both.